Earth (PE) cables are generated with the wrong vein count. When a circuit has several PE conductors, each generated PE cable gets a vein count equal to the total number of PE conductors. For example, 2 PE conductors produce 2 cables with 2 veins each. Each PE conductor is a separate single-vein cable, so 2 PE conductors should produce 2 cables with 1 vein each. This inflates cable schedules and material counts wherever more than one PE conductor is specified. It should be fixed in every beam and conductor case.

Today every branch that emits earth cables loops `CountOfConductorsPE` times. Each pass adds a `CableData` whose vein count is also `CountOfConductorsPE`. The comment above the first loop even describes this: 2 PE conductors give 2 cables with 2 veins each. The mistake is that one value is used for two things at once. It sets how many PE cables there are, and it also sets how many veins each cable has. With one PE conductor the result happens to be correct. With two or more, the vein total grows quadratically. Three conductors yield nine veins where there should be three.

The intent is clear. Each PE conductor is its own single-vein cable, so the vein argument should be the constant 1 and the loop count should stay as it is. The other way to read the code would be to emit one cable carrying `CountOfConductorsPE` veins and drop the loop. I won't do that. It would change the number of PE cables each circuit reports, and the loop suggests separate cables were intended. The same construction appears in four places: the multi-beam branches, the branch with zero phase conductors, and the main single-beam branch. All four need the same fix, and the explanatory comment should say single vein. The phase-cable construction and the guard conditions on `CrossSectionPE` and `CountOfConductorsPE` stay untouched.

A test should build circuits with `CountOfConductorsPE` set to 1, 2 and 3 in each beam and conductor configuration. It should check that exactly that many PE cables appear, each with one vein and `CrossSectionPE`, and that phase cables are unchanged. Anything downstream that sums veins from these cables probably needs a look, since totals will drop.